The climb-tower board match test does not check what happens when a floor is reloaded with data its step list no longer contains. In that case a tap on the floor should show the "关卡信息错误" message and open no lineup. The test should pin this down and then restore the board, so the later check that an ended event says the match is over still runs on sound data.

The test currently waits for one getStepInfo request, then reads the private info_ field off the step1 floor's PRIVORAClimbTowerItem. It then sets info.state to 2 to check the ended-event path. Nothing exercises a floor whose step data has gone stale. That happens when the board loads a floor its step list no longer has, and a tap then should report a wrong floor rather than open the lineup. I keep the item in a local, floor, so I can call LoadData on it with only info passed and every other argument null. That probably mimics the stale load. It is a guess that the nulls are what lead the item to the "关卡信息错误" message, and I still need to confirm that in the item's code.

After the tap, the test waits for a FloatMessage with that exact text, runs a few frames, and asserts that PRIVORALineupBoard(Clone) does not exist. The floor is now in a broken state, so I reload the whole board with PRIVORAClimbTowerBoard.LoadData(info). I wait for a second getStepInfo request so the steps are rebuilt before the existing state-2 check runs. Without that reload, the later tap could give the wrong-floor message instead of the match-over one, and the test would stop telling the two paths apart.